The business layer no longer builds against the reworked shared definitions. The stroke-test check in the line item code compares a retainer type value id with the Alpha retainer type, and that comparison now fails to compile. It must build again, and the check must behave as before.

The condition checks several things in turn. FlowCharacteristic must be 2137. RetainerType's ValueId must equal CommonShared.RetainerTypeValue.Alpha. D005_KE_STROKETEST must not be 2216 and must not be blank. Its value, once leading asterisks are trimmed, must convert to a number greater than 1. ValueId is compared with integer literals elsewhere, so it is probably an int. RetainerTypeValue.Alpha now seems to be an enum member rather than an int constant, and C# will not compare an int with an enum without a conversion.

I'll cast Alpha to int in place rather than change the type of ValueId, since other code depends on it being an int. Casting keeps the numeric id the same, so the meaning holds as long as the enum's underlying value matches the old constant. That needs a look. Other comparisons against RetainerTypeValue members probably need the same cast. A test should confirm that an Alpha retainer with a stroke test above 1 still matches.